Only the privacy, splash and Ommi scenes can be reached today; build indices 4–7 and 9–11 have nothing registered. The registration forms (side-by-side and flat), the game menu with and without the view choice open, the promo and the billing and app-tracking demos each need a scene name at their fixed index so they can be loaded.

Right now the registration method registers "Privacy" at 1, "PrivacyVR" at 2, "Splash" at 3 and "Ommi_Scene" at 8, and nothing else. That leaves indices 4 through 7 and 9 through 11 empty, so any load by those names or numbers finds nothing. The builder methods for these scenes, Registro(bool), Menu(bool), Promo, DemoBillingScene and DemoAppTrackingScene, live in their own partial files and for now only call Common(). I register them with lambdas for the bool variants, the same way the privacy pair already does, rather than writing separate wrapper methods.

The index order matters. RegistroSBS maps to Registro(true) and RegistroNOSBS to Registro(false). Menu is index 6 with false and MenuSBS is index 7 with true, so the flag order flips compared with the Registro pair. That is easy to get backwards. A test should check that each name resolves to its index and that no index is registered twice. Whether the engine's build list matches these numbers still needs a look.